The project upgrader still refers to the component definition types through the old `Designer.Cdf` namespace, but that namespace is being renamed to `Designer.ComponentDefinitions`. Once the definition classes live under the new name, the upgrader no longer builds. The affected code is the criteria it assembles to find Menu compositors and button-type compositors (Button, LinkButton, PushButton, ImageButton) in layout files. The upgrader should compile against the renamed namespace and behave exactly as before: same criteria, same replacement values, same layouts touched. Upgrading existing projects must keep working through the rename.

ProjectUpgrader imports `GalvaVik.Designer.Cdf` at the top. In several places it also spells out the fully qualified `Designer.Cdf.ComponentDefinitionTypes.NameValuePair` when it builds search criteria. One routine builds a criteria list with a single pair, Type = Menu, used to spot menu compositors with missing layouts. It also builds a replacement list of two pairs, Type = FieldValue and FieldDisplayStyle = DropDownList. Two other routines each build four single-pair lists for the button types and add them to an `allCriteria` ArrayList.

The component definition code now lives under `Designer.ComponentDefinitions`. The `ComponentDefinitionTypes` namespace nests beneath it, next to the `ComponentDefinition` and `ComponentAttributeGroup` classes. The old `Cdf` namespace therefore does not resolve, and every qualified reference to it breaks. That is the whole cause. Nothing in the upgrade logic itself needs to change.

I could drop the full qualification and rely on the import, since `ComponentDefinitionTypes` would then be reachable from the imported namespace. I'd rather keep the existing style and only swap the namespace segment, so the change stays purely mechanical and easy to review. I'll also update the `Imports` line to `GalvaVik.Designer.ComponentDefinitions`, because other unqualified uses in this partial class probably depend on it. Before settling the qualified form, I still need to check one thing. `Designer.ComponentDefinitions.ComponentDefinitionTypes` must resolve from inside ProjectUpgrader the same way `Designer.Cdf...` did, relative to the root namespace `GalvaVik`. It should, given how the old form resolved.

I have to be careful to replace every occurrence and not alter the string literals. The values "Type", "Menu", "FieldValue", "FieldDisplayStyle", "DropDownList" and the four button type names must stay byte-identical, because they are matched against attribute values in existing definition files. The `ArrayList` capacities and the order in which pairs are added stay as they are. Order may matter if the replacement pairs are applied sequentially.

Other partial files of ProjectUpgrader, and any other callers, may still reference `Designer.Cdf`. A project-wide search for `Cdf.` and `Imports GalvaVik.Designer.Cdf` is needed, because the compiler will only flag them one file at a time. Names such as `m_CdfPath` are fine, since they are identifiers rather than namespace references. I also need to confirm that `NameValuePair` still exists in the new `ComponentDefinitionTypes` namespace with the same two-string constructor. I expect it does, but it needs a look.

A test should take a layout with a Menu compositor and run the upgrade. It should assert that the compositor ends up with Type FieldValue and FieldDisplayStyle DropDownList. A second test should check that the compositors of each of the four button types are still matched by the button routines. The main guarantee is that the build succeeds with the old namespace gone, and that upgrade output on a sample project matches what it was before the rename.